Several editing actions in the equation editor put the cursor in the wrong place or give the wrong text. Letters typed in front of a function name such as sin do not come out in the order they were typed. An operator typed inside a number or name does not split it at the cursor, and / or ^ should put braces around both parts. A new template leaves the cursor at its end rather than on its first cell, and LEFT/RIGHT stop on hidden size fields. Appending an answer makes a cursor appear where none was shown. Each of these should behave as the user expects.

Today a watch is a pair of token index and offset. An offset of -1 means "before the token", and offsets of 0 and up give a place inside an editable operand, or "after the token" for any other token. `Position` turns a watch into a text index, and `Map` turns a text index back into a watch. For a function token, `Map` has no case of its own, so any index that falls among the letters of "sin" ends up at the function's start or past its bracket. That is why "arc" typed before "sin{x}" does not come out as typed: after each letter the cursor is remapped to somewhere other than right after that letter. I want the cursor to be able to rest between the letters of a function name. The offset field already has unused values below -1, so I give them that meaning: offset -n-2 means "after letter n+1 of the name". `Position` then gives st[w[0]]-w[1]-1, and `Map` returns st[t1]-k-1 when t1 is a function and k is before the end of its token. A small `InName` check makes the other paths easier to read. The renderer also has to draw the caret for these values. It measures the name's prefix of length -watch[1]-1 and puts the caret there, not at x=0.

With a cursor inside a name, other actions need to know about it. Backspace and delete at that spot should remove one letter, the same as in an operand, so the delete path treats `u == t && InName` like `Editable`. LEFT/RIGHT should not stop on each letter of a name. Arrow steps through letters would be surprising, since names read as single symbols. So the scan skips any mapped watch that is inside a name. RIGHT from inside a name starts as if from the name's start, so the next stop is past the function and not back at its start. The same scan also skips watches on fields whose `equ` entry exists but is not visible, such as the 2;2 sizes of a matrix. Without that, RIGHT after the last cell lands on a field the user cannot see.

Operators typed in the middle of an operand now split it at the cursor. This applies when the cursor is strictly inside (w[1] > -1 and below length-1), or when it is inside a name and the operator is not / or ^. Ordinary operators are inserted at k. For / and ^ the operand becomes {left}/{right}, with the inserts done right to left so the earlier indices stay valid. The cursor then goes to k+4, the start of the right part. I leave "!" out on purpose, and the branch comes after the existing "-"/"±"/"%" replacement of a lone "#". It also comes before the existing insert-at-start case for w[1] == -1, so that case keeps working.

For insertions I work out one cursor offset and use it in the selection, "#" and plain branches. If the inserted text is longer than one character and contains '#', the cursor goes to the first '#'. Otherwise it goes inside an opening bracket or to the end, as before. A template like mat{#;#;#;#;2;2} then starts on its first cell.

Appending an answer with "=" or "—" goes through `Apply`, which places a watch. If the watch was negative beforehand, I reset it to {-1,-1} afterwards, so no caret shows up where none was.

Tests should check these cases. "arc" typed before sin{x} should give arcsin{x}. "+" between 12 and 34 should give 12+34. "/" between a and b should give {a}/{b}. Filling a 2×2 matrix with RIGHT should skip the hidden sizes and leave the cursor after the template. LEFT from the end of a matrix should land in the last cell. Appending an answer should render pixel-for-pixel the same as the plain text.